The share-button test in MenuTests pins the exact email subject "Frozen Water Slide Car Race". This breaks whenever the game's title or how it gets into the share link changes. The test should check the share URL's shape and store link, not a hardcoded title.

After calling ui.OnShareButton, the test compares Application.openedURL to one full string. That string joins a mailto subject with the literal URL-encoded title "Frozen%20Water%20Slide%20Car%20Race" and a body holding the encoded Play Store link plus Application.identifier. The body depends on the identifier, but the title is fixed text. Any rename, or any change in where the subject comes from or how it is encoded, fails the test even when sharing works. The title may be read from product settings somewhere, but that still needs checking.

Instead of building the expected subject from some other source, I split the check into parts. The URL must start with "mailto:?subject=", and it must end with the body string, which still uses the identifier. Whatever lies between those two must not be empty, so a missing subject is still caught. I hold the URL and the body string in local variables, and replace the one equality check with these three assertions.